When a touch begins on empty space with no collider under the finger, the drag handler in MyTouch4 still runs its Moved, Stationary and Ended logic. It uses whatever object the previous gesture grabbed, so a stale tile can move or snap. On the very first touch it fails on a null object instead. A touch that starts on nothing should simply do nothing.

Right now the Began phase raycasts from the touch position and, on a hit, stores the collider's object in g (and t from it). On a miss it leaves g untouched. The Moved, Stationary and Ended blocks then read g.name unconditionally. After a missed Began, g still holds the previous gesture's object, and that object gets dragged or released again. If no Began has ever hit, g is null and g.name throws. The existing comment already admits the blocks only hold when the touch began on a collider.

I'll clear g to null just before the raycast in Began, then guard each of the three later phase blocks with g != null. The alternative is early-returning from Update, but that would skip anything else the method does after these blocks, so per-block guards are less risky. t comes from g, so checking g covers it. I'll also fix the comment. The sibling MyTouch scripts have the same structure and get the same treatment. A test should check two things. A Began that misses followed by Moved and Ended leaves every object in place. A first-ever touch on empty space raises no exception.